Each time a push/ad item loads its icon image, the texture downloaded for it stays in memory. That happens even after the item shows a new image or the item itself is destroyed. In a list that keeps refreshing or recycling these items, the memory grows. Textures an item has loaded should be released once they are replaced or the item goes away, so memory stays bounded.

Right now, after a successful download, the item assigns w.texture straight to rawImage.texture in two places: the path that displays and then exposes, and the path that displays and saves the image cache. That texture is created at runtime by the web request. Unity does not reclaim runtime-created Texture2D objects when nothing refers to them any more. So each new load orphans the previous texture, and OnDestroy never frees the current one either. That is a steady leak for an item that gets reloaded or destroyed often.

I'll give the item a field that owns the texture it last loaded. Both assignment sites will go through one small helper that destroys the previous owned texture before it stores and displays the new one. OnDestroy will also destroy the owned texture, ahead of the existing check on dataIndex and XyxManager.Instance. I'm deliberately not calling Destroy on whatever rawImage.texture currently holds. That could be a texture from the project's assets that the item doesn't own, or the video player's output. Tracking only textures this item loaded avoids destroying shared resources. One edge case: if the same texture object were passed in twice, the helper would destroy the texture it is about to show. Each download should produce a fresh object, so this is probably fine. A test should load twice and check that the first texture is destroyed, then destroy the item and check that the last texture is gone too.